The RR invoice edit form no longer builds against the current pricing panel and PZ documents panel. The enum value it uses to pick sale prices for the pricing panel, and the named arguments it passes when it initialises the PZ panel, no longer match what those components expose. The form must compile again. Both the edit path and the new-invoice path should keep the same behaviour: sale prices in the pricing grid, the same invoice id (or none for a new invoice), the RR document kind, and the same two warehouse access checks.

The form currently sets panelWycena1.UzywaneCeny to CPanelWycena.UzyjCen.CenySprzedazy. It calls panelDokumentowPz1.Inicjuj twice, once when an existing document is loaded and once for a new invoice. Each call uses named arguments: wycena, idFaktura, rodzajDokument, showPanelAndQuantity and functionAddMaterial. The enum member and those parameter names are now spelled differently in the shared components. Other edit forms in the same namespace are being brought in line with similar renames, such as FHistoriaCen.Historia.Sprzedaz, ID on bank accounts and PoCenachBrutto/PoCenachNetto. So this looks like the same kind of API tidy-up, and this form simply has to follow it.

The fix is to rename the references and leave the logic alone. The sale-price option becomes UzyjCen.Sprzedazy. The Inicjuj arguments become panel, idFaktury, rodzajDokumentu, hasAccessToEdit and hasAccessToPrint. I could switch the call to positional arguments so it is less exposed to future renames. But named arguments make these two lambdas self-describing, and they guard against silently swapping two Func<bool> values that share a type. So I keep them named.

The mapping needs care. The check on "MagazynTowary" moves from showPanelAndQuantity to hasAccessToEdit. The check on "MagazynTowaryKsiegowanie" moves from functionAddMaterial to hasAccessToPrint. Both are Func<bool>, so the compiler cannot tell me if I pair them wrongly. I still need to look at what the new parameters actually gate inside the PZ panel. I want to make sure the same permission still controls the same feature, and that it is not just the one in the same position. The literal permission strings stay exactly as they are. The documentId argument and the null for a new invoice stay the same. RodzajDokumentu.FakturaRR stays the same in both calls.

Because both Inicjuj calls are nearly identical, I have to update both. Missing the new-invoice one would still break the build. Any other callers of Inicjuj or UzyjCen.CenySprzedazy elsewhere in the project probably need the same treatment, so I'll search for them. A test, or at least a manual check, should cover two things. It should confirm the form opens in both edit and new modes with sale prices in the pricing grid. It should also confirm that a user who has only "MagazynTowary", or only "MagazynTowaryKsiegowanie", sees the same PZ panel abilities as before the rename.